When the mystery box rarity plate is reset while its glow animation is running, the glow keeps going. The reset snaps position, shine and glow alpha back to their starting values, but the glow then picks up again. A reset should stop every running animation, the glow included.

The reset method in MysteryBoxRarityPlate puts m_RarityPlateBounce back at m_PlateStartPosition, sets the shine texture offset to SHINE_OFFSET_START, and sets the glow alpha to zero on m_GlowAsset's material. Under "Anim params" it clears m_IsMoving and m_IsShining but not m_IsGlowing, and a comment says outright that leaving it set lets a glow in progress carry on. So the glow is visually blanked for one frame and then, probably, the per-frame update sees the flag still set and fades the glow back in. The plate ends up half reset.

The fix is to clear m_IsGlowing next to the other two flags and rewrite the comment so it says a call during a glow now stops it. I still need to check whether any caller relied on the glow surviving a reset, for example by resetting first and only then expecting the glow to finish. A test should start a glow, reset mid-glow, step the update, and check that the glow alpha stays at zero.